In the shop's phone ordering, pressing Free before choosing any goods should do nothing: the Free option stays available and the money stays unchanged. The phone's pending price should not carry over from one use of the phone to the next, or a player can be charged for goods they never picked.

In UI_Button, the method that hides CallFace and CallGround first loops over the goods and sets goodsbl[i] to true, but it never clears calljiage, the running price of the current call. Since that field keeps its value after the panel closes, the next time the phone opens it probably starts with the old total. Pressing Free with no selection could then act on that leftover price and charge money or spend the Free option. I reset calljiage to 0 in that same teardown, next to the goodsbl reset. That ties the price to the panel closing, which already resets the other call state, and it avoids adding separate guards to each button that reads the price.

The existing shop test only runs the happy path (open Phone, click H, click Free), so it never tries Free with nothing chosen. I'm adding that step after the two Serve calls. It opens Phone and clicks Free right away, then asserts that Phone/Free is still shown and that the money text is still "40/20". After that it clicks H and Free and asserts what the test already checks: Free is hidden, money reads "30/20", and H is greyed. Other code that reads calljiage may still need a look to confirm that 0 is the correct empty value there.